The tutorial scene's rotation and tail-toggle handlers compare against a bird tail state that no longer matches the states BirdTail actually exposes. The rest of the code uses `Created` for a live tail, so the tutorial no longer builds or behaves consistently. It should follow the same state name so its steps advance correctly.

The tutorial handlers check `state == BirdTail.State.Attached`. The rotation handler needs `FramesShown == 2` with that state to count a rotation. The toggle handler needs `FramesShown == 1` and that state before it checks that the tail is on a `Stone` at Y 955. Elsewhere, `PlayerBird` and the points code compare against `BirdTail.State.Created` for a live tail, where they once used names like `Existing` or `ChainsOn`. So `Attached` is probably not a member of the enum any more, or at least not the one raised when the tail connects. I'll switch both comparisons to `Created`. Adding an alias in the enum would keep two names for one meaning, and the other call sites have already settled on `Created`.

The `Destroyed` branch for frame 0 stays as it is. It is still worth checking that the toggle delegate fires with `Created` at the moment the tail connects, before `ConnectedSceneObject` is read. A test should pin that frame 1 advances only when the tail is created on a stone at Y 955, and that frame 2 counts a rotation only while the tail is created.